The grab task keeps two IK offset constants, GrabIkOffset0 and GrabIkOffset1. The numeric suffixes say nothing about which hand each one positions. Anyone tuning how the grabber's hands sit on the target has to find the SetPedIK calls to learn that the first drives the right arm and the second the left. The constants should carry names that show which arm they belong to. This is part of a wider cleanup that replaces meaningless names with descriptive ones, and it must not change any behaviour.

Each frame the grab task sets the target's minimum and maximum move blend ratio from the grabber's desired blend ratio. It then issues two SetPedIK calls against bone 45509 on the target. The right-arm call passes GrabIkOffset0 (0.15, 0.02, 0.06). The left-arm call passes GrabIkOffset1 (0.23, 0, -0.07). The offsets only make sense next to their call sites. Nothing at the declaration says which is which, so someone adjusting one hand could easily edit the wrong vector.

I will rename them RightArmGrabIkOffset and LeftArmGrabIkOffset. The pairing comes from the EInverseKinematicsBone value each one is already passed with. I am not folding them into a lookup keyed by bone or building a small struct. There are only two offsets, and the nearby constants such as ArrestedAttachOffset and MaleAttachOffset are plain named static readonly vectors, so I follow that convention. The values, flags (UseAnimationTags), the trailing 0 and -1 arguments, and the call order all stay exactly as they are. The rename is purely cosmetic.

Both fields are private, so the only references should be these two calls. A search across the project for the old names is still worth doing before finishing, in case anything else refers to them. The same pass is renaming unclear locals elsewhere, for example the felony stop backup loop variables and the heli spawn parameter. Behaviour does not change, so no new test is needed. A quick in-game check that both hands still land on the target while grabbing confirms nothing got swapped.